Several copy and hierarchy operations misbehave. A cloned grid layout loses its margin type. Copying a material that is already a copy makes the new copy reference itself instead of the original. A transform reloaded with unresolved child slots cannot drop them, and clearing its children never returns. Copying tree function assets loses a child whenever a node sits before its parent in the list. Calling object-level Equals on a base animation curve fails. A renamed prefab object that shared its name with another is not re-filed under the new name. Each should behave correctly and be covered by regression tests.

These are separate bugs, so I am fixing each at its source and adding focused assertions to the existing tests. The grid clone copies mRotation, mPivot, mPitchType and the margin ratio and distance, but not mMarginType, so a clone quietly falls back to the default. The fix is to copy that field too. The test sets MarginType.Distance on the source grid and checks that the clone carries it over.

In material instantiation, a source with an empty ReferenceGuid hands its own Guid to the copy. A source that already has a reference sets newObj.ReferenceGuid to newObj.Guid, which points the copy at itself. The Japanese comment says a copy should hold the same reference as its parent, so the copy should get this.ReferenceGuid. The test instantiates a copy of a copy and checks that its ReferenceGuid is still the original material's Guid. I also need to correct the English comment, which currently describes the wrong behaviour.

After loading, m_Children can hold null slots for children that are not yet resolved. RemoveChildAt calls child.SetParent(null) and looks the child up in m_FastFindChildren, so a null slot probably throws there. RemoveChildren loops while the count is nonzero and passes GetChild(0) to RemoveChild. RemoveChild ignores null, so a null first slot makes the loop spin forever. I considered filtering nulls inside RemoveChild, but RemoveChildAt is the index-based path and is the natural place to drop a slot. So RemoveChildAt now guards the null, and RemoveChildren removes a null slot by index and then calls RefleshHierarchy(true), so ChildGuids stays in step. The prefab-instance child loop also reads child.GameObject, so it has to skip nulls as well. The test reloads the parent, removes one slot by index, expects a single null to remain, and runs RemoveChildren on a task with Wait(HostThread.TIMEOUT_MS). That way a regression fails the test instead of hanging it. It then checks that both Children and ChildGuids are empty.

CopyTreeFunctionsAssets creates every copy first and links parents in a second loop by calling Init(newParent, true). Init probably resets the node's links. If a child comes before its parent in the list, the child is linked first, and the parent's own Init later drops it. I am moving Init(null, true) into the creation loop and using SetParent in the linking loop, so initialisation can never undo a link. The test reparents node 1 under node 2 and copies the list. It checks that the copy's node 1 points to node 2 as its parent and that node 2's children contain exactly that node.

LFAnimationBaseCurve.Equals(object) checks that the types match and then casts to LFAnimationCurve. For a plain base curve that cast probably fails. Casting to LFAnimationBaseCurve calls the typed overload, which is what was intended. The test calls the object overload on two fresh base curves and asserts that the result is false. This pins down that the call returns normally rather than throwing.

In the sync-guid database, m_GuidToName is filled only when a name's group is first created. A second object with the same name never gets an entry, so an update cannot find its old name and re-file it. The entry belongs next to syncGuids.Add, once for each new record. In the database test, the second "Arm" object is renamed to "ArmR" and updated. The test checks that it is found under "ArmR" and that exactly one record remains under "Arm".